In the grid of values for a Uint16 array setting, each key typed into a cell is handled more than once. The key check should run exactly once per keypress, however many cells have been edited, so typing behaves predictably.

Right now the EditingControlShowing handler on dgvValues casts args.Control to a DataGridViewTextBoxEditingControl. It then subscribes dataGridViewTextBox_KeyPress twice, once through the cast variable and once through args.Control, and both are the same object. So on the very first edit the handler already fires twice per key. Because the grid reuses that same editing control from cell to cell, every later edit stacks two more subscriptions, and the handler count keeps growing.

The simple fix is to make the first subscription an unsubscription. Removing a handler that isn't attached does nothing, so the remove-then-add pair leaves exactly one handler in place every time the control is shown. I'll add a short comment saying why. The other files that change may set up editing controls the same way, and they probably need the same check. A test should edit several cells one after another, then count how many times dataGridViewTextBox_KeyPress is called for a single keypress and expect exactly one.